The title screen is out of step with the rest of the menu code and no longer builds. It still calls the screen manager, input and menu hooks by their old names, and it uses old particle effect names. The other menu screens already use the current names and now switch the background scene to the Active state. The title screen should build again and behave as it does now: intro, press start, sign-in, storage choice, fade to the main menu. When the title fades out, it should leave the background scene Active, the same as the other menu screens.

The title screen does four things today. It plays the drop-in intro. It waits for A, Start, the A key or Enter from a signed-in gamer. After sign-in it calls ShowStorageSelector(0). When titleAlpha reaches zero it sets the active screen's scene to MainMenuScene.SceneState.Visible. It overrides ShowStorageSelector and OnStorageCleared from GameScreen2. It reads the viewport through GetScreenManager().GetGraphicsDevice(), reads input through input.a(...), and registers particle effects 11 and 12 under TitleSparksLeft and TitleSparksRight. The screens around it have moved to a different vocabulary. The multiplayer menu overrides ActivateItem, and MainMenuScreen2 and that menu both call GetActiveScreen().SetState(MainMenuScene.SceneState.Active). So the base class probably now exposes ActivateItem and CancelItem as its hooks, and the title screen's overrides no longer match anything.

I am renaming here, not redesigning. The title screen's two hooks become ActivateItem and CancelItem. The sign-in path calls ActivateItem(0) in place of ShowStorageSelector(0). The guard at the top of ActivateItem stays as it is, so a press before AssetsLoaded, or after storageSelected is set, still returns early. CancelItem stays empty, as OnStorageCleared was. I could keep the old names as thin wrappers, but that would leave two spellings of the same hook in a class that is sealed anyway.

For graphics, every GetGraphicsDevice() call becomes the screen manager's ux() accessor. That covers the particle spawn positions, the logo position, the subtitle, footer and title positions, the prompt anchor and the ParticleEffectManager constructor. The name ux is unclear, so I need to confirm it returns the graphics device and that ParticleEffectManager accepts what it returns. The geometry must not change: the same offsets of 160, 384, 279, 165 and 150, and the same halving of width differences. For input, the single a(...) method was overloaded on Buttons and Keys. It splits into IsNewButtonPress for the pad buttons and IsNewKeyPress for the keys, with the same player index. This also makes the "new press" meaning explicit, which the intro-skip logic depends on. The first press during IntroPhase.Intro only requests a skip, and a held button must not count twice.

The scene state is a behaviour change, not just a rename. Setting Visible when the title fades out disagrees with the other menu screens, which all put the background in Active while they are on top. I will set Active so that MainMenuScreen2 does not start with the background in a different state. The comment in MainMenuScreen2 says it also sets Active in its constructor and in Update, so this probably only removes a brief mismatch. It does not fix anything visible by itself.

The particle effects keep slots 11 and 12 and their count of 1. They register under IntroSmokeLeft and IntroSmokeRight, which must exist in GameTypes.ParticleEffectType. If those names do not match an effect asset, SpawnEffect will probably fail quietly or throw once titleDrop passes 0.98. I also need using Abronium for the types that now live in that namespace, and I add an int field ii set to -1 next to selectorPlayer. Nothing in this file reads ii, so I need to check whether anything else does.

Testing is mostly a build check, plus a walk through the flow. Pressing A during the intro skips it. Pressing again with assets loaded opens the storage selector exactly once. A sign-in that finishes while the Guide is closed reaches ActivateItem(0). The fade-out leaves the scene Active and adds the main menu. Both smoke effects spawn at the left and right edges of the title texture, 40 pixels below the viewport centre.